The uVision helper code refers to processor-type enum members such as PrivoNo3_8051 and ARM. Those names no longer match how the processor-type enum is now named across the project management code. It should use the current 8051 and Arm names, so the code compiles and still picks C51 or MDK correctly.

Right now ProductFor returns "C51" when the type equals CyDcProcessorType.PrivoNo3_8051 and "MDK" otherwise. GetMDKVersion asks GetUVisionInstallPath for CyDcProcessorType.ARM. Elsewhere the enum usage is being standardised on DP8051, Arm, CortexM0, CortexM3 and CortexM4. The build checks, SVD/SFR generation, toolchain processor lists and default-toolchain lookup all move to these names. So this file has to follow, or it stops compiling against the current member names.

The fix is a straight rename: DP8051 for the 8051 check and Arm for the MDK lookup. The comparison logic stays as it is. Any non-8051 type, Cortex variants included, still maps to MDK. That matches the existing "everything else" fallback, so I don't need a switch over the Cortex members. I should grep for any leftover PrivoNo or ARM references among the files still to touch.

A test should check that ProductFor gives "C51" for DP8051 and "MDK" for Arm and each Cortex type. It should also check that GetMDKVersion still returns null when no install info is found.